Monster2 makes no sound when it is hurt, killed or hissing. It only loads its charge snort, so those moments go silent in game. It should play the same hit, splat and hiss sounds that players expect from the other monsters, so combat feedback stays consistent.

Right now Monster2's setup creates a single AudioSource, chargeSound, by calling gameObject.AddComponent("AudioSource") and loading "Sounds/snort" from Resources. The fields hurtSound, splatSound and hissSound are probably declared on the Monster base class and played from shared code. On this monster they are never given an AudioSource, so whatever plays them either does nothing or hits a null reference, depending on how the base class guards them. The fix that fits the existing code is to give each sound its own AudioSource next to the snort, loading "Sounds/hit", "Sounds/splat" and "Sounds/hiss". I prefer separate sources over swapping clips on one, because the sounds can overlap, for example a hurt sound during a charge.

The Resources paths need to match the actual asset names, because Resources.Load returns null for a missing clip and that fails quietly. I still need to check whether other monster subclasses set these sounds the same way, or whether moving the setup into the base class would be cleaner. A test should damage and kill a Monster2 and check that each AudioSource has a non-null clip and actually plays.